The UI test helper that runs a menu command and then acts on the dialog it opens can hang the test run. If the expected form never appears, the helper waits forever. On Mono, closing the dialog after the action can also stall when its boxes fail validation. Tests should fail cleanly and never hang.

RunAndUse starts a 50 ms WinForms Timer. On each tick it looks through Application.OpenForms for a visible TForm, runs the action, keeps any exception and then calls form.Close(). There is no upper bound on the waiting. If the command shows some other dialog, or none, the modal loop never ends. Close() is also not reliable here: on Mono a dialog whose controls fail validation seems to refuse to close, so the test stalls after the action too. Setting DialogResult to Cancel ends a modal dialog even in that case, so I'll use that in place of Close().

For the timeout I'll start a Stopwatch next to the timer. Once more than 10000 ms have passed, the tick stops the timer and records a TimeoutException naming TForm. It then cancels every open form so the command's ShowDialog returns. That enumeration copies OpenForms into a list first, because setting DialogResult closes forms and changes the collection. Cast needs System.Linq. The caller should rethrow the stored error. A test should check that a command opening the wrong form fails with the timeout and does not hang.